When a vehicle's master data is opened, the purchase date, first registration date and the two alert "last date" fields do not reliably show the dates stored for that vehicle. Depending on the machine's culture and the runtime the program runs under, a stored date can show with day and month swapped, or the form can fail to load it at all. Blank stored dates should show today. Each date picker should show exactly the stored date, whatever culture the machine uses, so that users do not see or save back a wrong date.

The stamform load code reads each stored date string with FindNodeText. If the string is blank, it sets the picker to Now. Otherwise it parses the string with DateTime.Parse under the da-DK culture, which is correct because dates are stored in Danish day-month-year order. But the parsed Date is then assigned to the picker's Text property, not its Value. That sends the date back through a string: VB turns the Date into text using the current culture, and the DateTimePicker then has to parse that text back into a date. The same pattern appears for kobdato, forstreg, alertlastdate1 and alertlastdate2.

The round trip is where things go wrong. The Date-to-string conversion and the picker's own parsing of Text do not have to agree on format. This is probably worse under Mono, whose DateTimePicker may handle Text differently from .NET. When day and month are both 12 or lower, a date can quietly come back swapped. In other cases the parse can probably throw while the form loads. The careful da-DK parse is then undone one step later.

The fix is to assign the Date directly to Value in all eight places, for both the blank branch and the parsed branch, so no string conversion happens at all. I could instead format the date into whatever pattern the picker expects. That still depends on culture-specific formats and keeps the fragile step. Value is the typed property the control exposes for this purpose.

Edge cases: Now carries a time of day, which Value accepts just as before. A date outside the picker's MinDate and MaxDate would make Value throw, and assigning Text may already have failed on such dates too, so I keep the behaviour in line rather than adding clamping. The code that saves these dates back to the file still needs a look, to confirm it writes da-DK format and not the current culture, otherwise the round trip breaks on save instead. A test should load a vehicle whose stored date has day and month both 12 or lower under a non-Danish culture, and assert that each picker's Value matches the date as a Danish reader would read it. A blank date should give today.